When a player keeps killing enemies after the level's enemy target is met, the mission-complete handling in Check_MC runs again on every further kill. Completion should happen once per mission, and later kills should have no effect on it.

Check_MC is meant to be called after each kill. It compares Count_KilledEnmy with Level_EnemyCounts[SelectedLevel - 1], and because the test is "greater than or equal", it stays true for every kill after the threshold. Each of those kills walks the completion branch again, including the scene-specific code such as the "Theme1_1" case. Whatever that branch starts (screens, rewards, saves) can then be fired more than once.

The code already has an Is_MissionComp flag, so I'll guard the condition with it rather than changing the comparison to an exact equality. Equality would still miss the target if the counter ever jumps past it. I still need to confirm that the completion branch sets Is_MissionComp, and that the flag is cleared when a mission restarts. A test should kill more enemies than the level's count and check that completion fires only once.